When OpenRouter sends response headers and then stops sending the body, a model fetch can hang well past the configured request timeout. The read of the body never ends, so the app stays stuck waiting. The request timeout should cover the whole call, body included. A stalled body should end with the same "could not reach OpenRouter: request timed out" error as any other timeout.

Today the client awaits `resp.Content.ReadAsByteArrayAsync()` after the headers are in. That overload takes no cancellation token. Once the linked timeout token fires, nothing interrupts a socket that has delivered a partial body and then goes quiet. The existing catch clauses map cancellation to the right errors, but only after the read returns, and in a stall it never returns. My fix is to register `resp.Dispose` on `linked.Token` around the read. When the timeout or the caller cancels, the response is torn down and the read faults. The existing filters then route it: `ct` cancellation becomes `OperationCanceledException`, and a linked cancellation becomes the timeout error. The registration is scoped with `using`, so a finished read does not leave a dangling callback. I could switch to a token-taking read or a manual stream loop, but disposing keeps the change small.

The test should open a raw `TcpListener` that answers with a 200, a `Content-Length` of 100, and a single byte of body, then holds the connection open. With `RequestTimeout` at one second, `FetchModelsAsync` must finish well within an 8-second guard, and the message must match exactly. The test must free the listener thread and stop the listener either way.